Language checks against PxResource.Languages use many different member names across the codebase: LocalLang/EngLang, TH/EN, THA/ENG and Thailand/English. The Thai and English branches should all refer to one consistent pair of names, so language-dependent captions, columns and display members resolve the same way everywhere.

In this file, the repository-item setup compares PxResource.Language with Languages.LocalLang to add the TCLName column and use it as DisplayMember. It compares with Languages.EngLang to do the same with ECLName. Other places in the project compare against TH/EN, THA/ENG or Thailand/English for the same two languages. The enum is settling on Thai and EnglishUS, so every comparison has to use those names or it either won't compile or will test the wrong member. I'm only renaming the enum members here. I'm not reworking the branch into a shared prefix helper, even though a nearby method builds a "T"/"E" prefix. I'm keeping the existing fallthrough: for any other language, this column-adding block and its DisplayMember assignment are skipped.

Every other file that uses the old member names needs the same rename. A quick search for any remaining LocalLang, EngLang, TH, EN, THA, ENG, Thailand or English references should come back empty. A test should check that with Language set to Thai, DisplayMember ends up as TCLName, and with EnglishUS it ends up as ECLName.